The shell test helper runs its own polling loop after starting the app to wait for the splash screen to hand over to MainActivity. The device is meant to handle that wait itself, so the helper should just start the app and return that screen.

Right now ShellDevice.Start calls Device.Start with the given or a fresh data directory. It then runs "wait 50" up to 100 times, until Device.Activity is a MainActivity, and returns whatever screen the last call produced. If the handover never happens, the loop simply ends and hands back a splash screen without failing. That hides the real problem and pushes it into later assertions. The helper also keeps its own idea of how long a splash may take, separate from the device's.

I'm reducing Start to a one-line delegate to Device.Start. The default data directory from NewDataDir stays as it is. I could keep the loop as a safety net, but it would then be dead code that still masks timeouts. Before relying on this, I need to confirm that Device.Start really waits for MainActivity and reports a timeout itself. A test should start the app and assert that Device.Activity is MainActivity and that the returned screen is the main screen, not the splash.